When a role has no membership entry for a grid (for example "Grid" on the manufacturer page), the page throws instead of rendering. The pages should show the "no tiene permiso" notice in that case, so that roles set up without every grid entry can still open them.

Right now the view takes the first membership entry whose DomainObjectName is "Grid" and reads DomainObjectRoleVisible straight off it. If the role has no such entry, FirstOrDefault returns null, the property read throws, and the page fails instead of reaching the else branch with the notice. A missing entry should count as not visible. So I'll use a null-conditional read and compare against true. That treats null the same as false without splitting the lookup into a separate variable and null check. The comment above the condition also needs updating, since it currently describes the throw.

The same pattern exists in other grid views, keyed on "Grid", "GridSupplierPending" and "gridexcel2", and they should get the same fix so they all behave alike. The BiddingProductComment column in the bidding import view reads its flag the same way. I am not changing that lookup, but its client template calls substring on a value that may be null, so I'll guard that with an empty-string fallback. A test should build a role that has every entry of an existing role except these grid keys. It should then request each of the four pages and assert that each response contains "no tiene permiso".